The .cexf reader class, `UitwisselLezer`, is hard to follow, and that makes review and upkeep slow. Some local names say nothing or mislead: a stream called `g`, records called `head`, a path called `pad0`, English `age` names among Dutch ones. The phase comments use "2a/2b/2c" numbering that no longer matches the structure. The maximum number of parents is a bare literal. One check is built from a needless boolean flag, and some types are fully qualified for no reason. I want the code easy to read while the import behaviour, messages and results stay exactly the same.

The reader works in phases. It scans the header through a registered stream wrapped in a `VoortgangStroom`. It reads the large numbers ahead of time when `kop.HeeftGroteGetallen` is set. It opens the working store, and then `LeesInOpslag` reads the folders and then the subjects page by page. The logic is fine, but the names fight the reader. The registered stream is `g`, and each subject record from `CexfRecordReeksBieder` is called `head` even though it is a whole record added to `pagina`. In the other part of this partial class the loop that builds `naam[index]` paths uses `pad` for the counter and `pad0` for the path. The preprocessed element is named `ontbrekend0`, right next to a real `ontbrekend`, and a parsed integer is called `sleutel`. I'm renaming these to `registratie`, `record`, `index`/`pad`, `voorbewerkt` and `getal`, and the age handling gets `leeftijdTekst`/`leeftijd`. None of this changes what is computed.

The comments "Fase 2a/2b/2c" suggest three numbered subphases, but the third one sits on a separate method's summary. I'll turn them into plain sequencing: "Fase 2: eerst…", "Dan…", and a summary that just describes what `LeesInOpslag` does. I could renumber all phases consistently, but that would mean touching comments I'm not otherwise changing. Plain wording ages better.

In the parent check the literal `2` in `aantal <= 2` becomes a named constant, `MaximaalAantalOuders`. It must be 2 and the comparison must stay `<=`. Then a chart with exactly two "parent" roles still returns false, and only three or more go on to the reporting path. The role match stays ordinal on "parent". In `MeldLegeRollen` the `flag` variable is set to true exactly when `Soort` is Synastrie, Composiet or Combine, and the method returns when it is false. Folding this into a single `is not (...)` pattern with an early return keeps the same set of kinds. In the notes mapping, `ingelezenOp` is just a copy of `nu`, so `nu` can be used directly. The fallback for a missing `CreatedAt` is unchanged.

Dropping the `System.` prefix on `Func` and `Action` only compiles if `System` is in scope, through a using directive or implicit usings. I still need to check that for this project. `StringComparison` is already used unqualified in the file, which probably means it is. I also need to check that the new constant name does not clash with anything else declared in the partial class across its files.

I'm deliberately not restructuring the phases or extracting methods. The aim is readability with zero behavioural risk, and larger moves would make it harder to confirm that output and messages are identical.

The existing tests should pass without modification, and that is the main check. Beyond that, a test should pin down the parent boundary: two parent references are accepted and three are handled as too many. Another should check that empty-role reporting happens only for synastry, composite and combine charts. Others should cover that a converse direction yields a negated age, that an age with lost precision still produces `CexfPrecisieAfgerond` on "parameters.age", that a note without `CreatedAt` gets the read time, and that record errors still carry subjects of the form `naam[index]` with consecutive indices from `beginIndex`.